When the server can't be reached, doesn't answer in time, or sends back a reply that can't be read, pressing Create Account on the Register page does nothing visible. The user gets no explanation. The page should show the failure's message in its error area, just as it already does for validation errors.

Right now CreateAccountPressed catches only System.ComponentModel.DataAnnotations.ValidationException. A non-OK response is handled by showing the reply's error text. Other exceptions escape the method. That includes the HttpRequestException from a refused connection, the TaskCanceledException from a timeout, and a FormatException from a reply that can't be parsed. Since EventCallback awaits the task, the exception goes up into Blazor instead of into ErrMessage, and the user sees nothing useful.

I'll add a second catch with an exception filter that covers just those three types. It sets ErrMessage and ErrVisible the same way the validation catch does. I'm not using a bare catch (Exception), because that would hide real bugs, such as storage failures. The other account pages have the same gap, and I'm filling it in the same way so they behave alike. I'll also update the summary comment to match.

A bUnit test should make the fake API throw HttpRequestException("Connection refused"). It then fills in Username, Full Name, Email Address and Password, presses Create Account, and waits until .error-message reads exactly that text.